Opening the form to create a new record crashes with a null reference when the currency table has no non-deleted entry whose trimmed code is "TL". The new-record form should still open in that case. The currency is simply left unset instead of failing.

When `model.Id == 0`, the setup sets `Tarih` from the working-date parameter. It then sets `DovizId` by reading `Doviz` rows from `Data.ReadRam` filtered on `Silinmis == false` and `MbKodu.Trim() == "TL"`, then calling `.FirstOrDefault().Id`. The existing comment admits that `FirstOrDefault` returns null when no row matches. In that case, dereferencing `.Id` throws, so any installation without a live TL currency cannot open a new record at all. Using `First` would still throw, and inventing a fallback currency would guess at business rules. So I'll keep the lookup in a local and assign `DovizId` only when it is not null, leaving the model's existing value otherwise.

An existing record is never touched, because of the `Id == 0` guard. I should update the comment so it says TL is a default when present, not a requirement. I'm not sure how later code or the view handles an unset `DovizId`; that probably needs a look. A test should open a new record with no matching currency and expect no exception. A second test should open one with a TL currency present and check that its Id is assigned.